The image dialog and the Barbola dialog both show an item's position and size in millimetres and write them back when OK is pressed, but each dialog carries its own copy of the unit scale and the conversion. If one copy changes, the two dialogs drift apart and the same item could show or land in different places depending on which dialog edits it. I want the two dialogs to share one definition of how place and size map between page units and millimetres, so they always agree. What the user sees and enters should not change.

Right now frmImage and frmBarbola each define UNITS_PER_MM as 4 and a private ToMM. ToMM divides by that scale, rounds to two decimals and clamps to the control's Minimum and Maximum. Each Load handler fills nudX and nudY from the item's Location minus _ptMargin, and nudWidth and nudHeight from Size. Each btnOK_Click multiplies the values back by the scale, adds the margin to the location only, and assigns Location and Size. The two copies are identical today, which is the problem: nothing holds them together.

I'll keep the one copy in frmImage and give it two internal static helpers. One fills the four controls from an item and a margin; the other writes them back. frmImage's own handlers call them, and frmBarbola drops its constant and ToMM and calls frmImage's helpers instead. A shared base form or a separate utility class would also work, but a base form means designer inheritance for a small gain. frmImage already owns the constant and ToMM, so static members there are the smallest move. Internal keeps them inside the assembly.

The helpers take a GImage. frmBarbola passes its GBarbola, so GBarbola probably derives from GImage; I need to check that before relying on it. If it doesn't, the parameter needs a wider type that still has Location and Size. The other work going on around the GBoxSigns base for GFlowText and GPortrait is separate and doesn't touch these dialogs.

The behaviour must stay exactly as it is. The margin applies only to X and Y, never to width and height. Values outside a control's range still clamp instead of throwing. Rounding to two decimals means a round trip can shift a value by up to half a hundredth of a millimetre, and that stays as before. A test should open each dialog on an item with a non-zero margin and check the shown millimetres. It should check that a value past the control's Maximum clamps. It should press OK without edits and check the item's Location and Size come back within rounding. It should also confirm both dialogs give the same numbers for the same geometry.